When the hero enters the boss lair, its up staircase can end up outside the small walled entry box the hero arrives in, so the way back up may be unreachable. The lair's stairs up should always stand inside that entry box, and a test should enforce it.

The lair test already checks that the level keeps the gate's save name, that the tiles around the hero are lit, and how royal cobras die there. It says nothing about where the way up lands. The lair's layout has a walled entry box with walls at x 9 and 22 and at y 19 and 25, so a valid stair has to sit strictly inside, at x 10 to 21 and y 20 to 24. If placement uses the general level's rules, it can probably put the stair beyond those walls. The generation code still needs a look to find out how.

Whatever I change in the lair's generation, the test should pin down the result rather than the mechanism. I'll cast theCurrentLevel to dmDungeonLevel, read stairsUp[0].Location, and assert both coordinates are in range, inside the existing lair step so it runs under the same seeded play. A comment will record the wall positions behind those bounds.